Several local variables and fields in the NCryptoAPI code have misspelled names. The raw hash handle that comes back from CryptCreateHash is called hashHalder in three hashing methods, and the streaming callback delegate field is called outputDelegat in both the signer and the encrypt/decrypt classes. These typos make the code harder to read and harder to search, and they look careless next to the explanatory comments around them. I want the names corrected to ordinary spelling everywhere they occur, with no change in behaviour.

In this file, three methods follow the same pattern. Each declares a local IntPtr initialised to IntPtr.Zero and passes it by ref to CryptoAPI.CryptCreateHash along with cert.hProv and HashAlg. If that call fails, the method returns a formatted HashStrings.CryptCreateHashError message. Otherwise it wraps the raw value in a new HashSafeHandle before calling CryptHashData. The local is named hashHalder, which is clearly meant to be hashHandle. The same kind of slip shows up elsewhere in the project: the delegate field that keeps StreamOutputCallback alive for native streaming is named outputDelegat in Signer and in CryptDecryptData.

The fix is a plain rename: hashHalder becomes hashHandle and outputDelegat becomes outputDelegate. I am keeping these exact names and not choosing something like rawHash, because each variable holds a handle or a delegate and the corrected spelling is what a reader would look for. I am not restructuring anything. The three hashing methods repeat the create/wrap/hash sequence and could share a helper, but folding that into a spelling cleanup would mix review concerns, so that stays separate.

For the edge cases, hashHalder is a local in each method, so renaming it cannot collide with anything outside the method. I do need to check that no other local or parameter in those scopes is already called hashHandle. The delegate field is private, or default private in CryptDecryptData. Renaming it does not touch the public surface, and it does not change the lifetime guarantee the comments describe, because the field remains the same instance member assigned in the constructor. Every read of the field has to be updated in the same change: in Signer, the pfnStreamOutput assignment; in CryptDecryptData, the four CMSG_STREAM_INFO setups. Otherwise the build breaks. I should also search the rest of the project for any other uses of the old spellings, including reflection or string references, which are probably not present but worth confirming.

The behaviour is unchanged, so no new test logic is needed. The existing hashing, signing and encrypt/decrypt tests, if there are any, should pass unchanged. A successful compile is the main check that every reference was caught. It is also worth running a streaming encode or decode that invokes the callback, to confirm the delegate field is still wired into pfnStreamOutput.